The enums for a pivot field's sort mode and a pivot table's layout form have generic names that do not say they belong to pivot tables and do not match the other pivot types. They should get clear pivot-specific names, with no change in behaviour.

The pivot field model keeps its sort state in a public LayoutMode field typed AutoSortMode. It defaults to Manual in the constructor and again in the reset path. The sort comparer and the field wrapper's sort-order property and sort method all branch on Manual, and on Ascending or Descending. The wrapper's LayoutForm property is typed LayoutFormType. Neither name tells a reader it concerns pivots, and AutoSortMode is misleading because Manual is one of its values. I am renaming the types to PivotSortMode and PivotLayoutForm. I keep the member names, so every comparison works as before. I prefer a plain rename to adding aliases or conversions, because keeping two names for the same thing defeats the point.

Every place that refers to the old names has to follow, including files I have not opened yet. Code that reads or writes these values, such as file import and export, probably needs a look. Tests should confirm that a new or reset field defaults to Manual, that a descending label sort still reverses the order, and that Manual still yields a null sort order.